Starring a fixture mode in the fixture library browser is a user-facing action, but nothing checks that it works end to end. When a user walks the library (manufacturer, then light, then modes) and presses the star on a mode's row, the mode should become a favourite. It should appear in the Favourites list, be written to the preferences file so it survives a restart, and the row's star should switch to the filled icon. A regression anywhere in that chain would go unnoticed today. I want coverage that drives the real page the way a user does and pins down all four outcomes.

The fixtures page tests so far work mostly against the view model: they open the main window through ProgramServices.OpenMain, take the FixturesViewModel, and assert on mappings after actions like Undo. Nothing renders the FixturesUserControl and presses a real button in the library browser. The favourite feature crosses layers. There is a star button inside each row template of the browser's NodesListBox, a Node's IsFavourite flag, the view model's Favourites collection, the Preferences file, and an icon that changes with state. A view-model-only test would miss a broken binding or a wrong button name in the template.

So I mean to host the real FixturesUserControl in a headless Window with the view model as its DataContext, and show it at a size large enough that the library panel lays out. Then I switch to the channel view through ShowChannelViewCommand so the FixtureBrowserPanel exists. The Favourites panel's rows use converters as static resources, such as LockedToOpacityConverter, which normally come from the app's resources. The test application probably does not load them. I therefore merge the AppResources.axaml dictionary into Application.Current when that key is missing, which also keeps it from being added twice across tests.

To reach the modes I fire UpdateBindingsCommand on the NodeBrowserProvider and set SelectedNode step by step: the "Generic" manufacturer, then "RGB LED Par", then take the first node once the display mode is Modes. Each step loads asynchronously, so a small Pick helper waits with ProgramServices.Until until CurrentDisplayMode matches and a matching node is present. Setting SelectedNode directly is fine here, because the walk is not what is being tested.

For the press itself I want the real button, not the command. I find the row container with ContainerFromItem(mode) and look for the Button named SetFavouriteButton among its visual descendants. I wait for it because containers materialise lazily. I assert that it is effectively visible, so the test fails if the star is hidden for library rows. Then I invoke it through its automation peer's IInvokeProvider. That goes through the button's own click path, including its command binding, which is closer to a user than calling Execute.

The assertions cover each outcome. The mode's IsFavourite is true. Favourites holds exactly one entry, whose FixtureName and Mode are "RGB LED Par" and the mode's name. The preferences file read back through SettingsFileService.Load at AppConstraints.PreferencesPath contains that pair, which shows it was saved and not just held in memory. Finally, after Dispatcher.UIThread.RunJobs lets bindings settle, the single visible Projektanker Icon in the star has the value "fa-solid fa-star". That relies on the template toggling visibility between two icons, so I filter on IsVisible.

The edge cases to keep in mind are these. Favourites must start empty for Assert.Single to hold, which depends on the test harness giving a fresh preferences state. The resource merge must not happen twice. I need new usings for automation peers and providers, the XAML loader, VisualTree, and RALBENOR.Pages.Controls. No production code should need to change if the feature already works.